Shapefiles written with the writer are not read correctly by other GIS tools. The main header's file length comes out 50 words too short. Each record header stores its content length in bytes instead of 16-bit words. The .shx index lists record lengths that include the 8-byte record header. Strict readers then misplace records, reject the file, or read past the data. Point and polyline output should follow the shapefile format: lengths in 16-bit words, the 100-byte header counted in the file length, and index entries pointing at each record with its content length.

Today `totalSize` starts at 0 and grows by `(8 + conlength) / 2` per record, so it counts only record data in 16-bit words. The field comment says the file length field is nonetheless written from this value, so the header's file length leaves out the 50-word header. In both `WritePolyline` and `WritePoint`, the record header's second integer is `conlength` itself. That is a byte count, but the format defines this field in 16-bit words. The index lists behave oddly too. `indexOffset` gets a hard-coded 50 for the first record, and after that `indexOffset.Last() + indexLength.Last()`. `indexLength` stores `(8 + conlength) / 2`, so the stored lengths include the record header. The offsets chain correctly, but the lengths written to the .shx are 4 words too large, because the index should carry the content length only.

I fix the file length by changing what `totalSize` means. It becomes the file length in words, header included, so it starts at 50. That also makes it the offset where the next record begins. Each writer then records `totalSize` as the offset before adding the record's size. This replaces both the special case for the first record and the chained `Last()` arithmetic. I also drop the `currentRecord == 1` bookkeeping for offsets, and the bounding-box branches are left with only the box logic.

I prefer this over keeping the chained offsets and subtracting 4 from the lengths. Once `indexLength` holds content length only, `Last() + Last()` would drift by 4 words per record. I would have to re-add the header size in the chain, which spreads the same fact across two places. Reading the offset straight from the running total keeps offsets and file length consistent by construction. It also fixes the header's file length without adding 50 somewhere in `Close`.

The record length field becomes `conlength / 2`, and `indexLength` gets the same value. `conlength` is always even for polylines, since it is 44 + 4·parts + 16·points. For points it is a fixed even byte count, so halving loses nothing. `totalSize` still advances by `(8 + conlength) / 2`, and that was already correct. With zero records, `totalSize` stays 50, which is exactly the header-only file length. The bounding-box handling and the Z/M zeros stay as they are. I update the comments on `totalSize`, `indexOffset` and the polyline content-length note to match.

Next I need to look at `Close`. If it writes the .shp file length from `totalSize` as the comment suggests, that now comes out right. But if it or the .shx writer adds 50 anywhere, that would double-count and must go. I should also confirm that the .shx header's file length is computed from the record count and not from `totalSize`. Anything else that reads these lists, such as a reader relying on the old byte-valued length, probably needs a look as well.

A test should write a few points and a few polylines, then check the raw bytes. The .shp file length field times two should equal the file size. Each record's length field should equal its content bytes divided by two. Each .shx entry should give that record's start in words, beginning at 50, plus its content length without the 8-byte header. Reading both files back through `ShapeFileReader` should return the same coordinates and parts. Multi-part polylines should be included so the per-part bytes are exercised.